The helper that reads a CString's text back into a .NET string is written out twice, once in each part's CString helper file. I want a single shared definition that both parts' tests use, so the two copies cannot drift apart.

Today each part's partial Native class has its own copy of Text(void*). Both copies cast the pointer to ATL.CSimpleStringT*, fetch the buffer and the length through Module.GetString and Module.GetLength, and decode exactly that many bytes with Sjis. The file that already serves the tests of both parts holds Sjis, Alloc and Bytes. That makes it the natural home for Text, because Text needs nothing beyond Sjis and the Module entry points. I am moving only Text. NewString stays in each part's file for now, and the dialog runner stays with the second part.

The first CString file then keeps only the code that makes strings, and the second keeps that code and the dialog runner, so their header comments need rewording, and the shared file's comment should mention reading CStrings. Because the length comes from GetLength rather than from a terminator, an empty CString should still come back as an empty string. The existing tests that call Text should pass unchanged, and each part should still build without a duplicate member.